The stat refresh routine, myInfoManager.SetStatValue, still holds logic to spend a free point on HP, fatigue, attack or luck, but the game only ever calls it with 0 to refresh. Strip it to a pure refresh so it does just that, and keep the field tests passing.

Right now SetStatValue decrements PLAYER_STAT and bumps PLAYER_STAT_0N whenever it gets an index of 1 or more and a point is free. It then reads PLAYER_STAT_01, 02 and 03 into the cached m_iStat fields. The game only passes 0, so the spending branch is dead there. Only the field tests use it, as a roundabout way to seed stats: KillTheBoss grants 15 points and spends all of them on HP. StatsHpBarAndFallingOff grants 3 and spends one on HP and two on attack. I am cutting the branch and rewording the comment so it describes a refresh that only reads values.

Once that branch is gone, those test setups would quietly do nothing. So the tests have to write the end state straight into EncryptedPlayerPrefs: PLAYER_STAT_01 = 15 in KillTheBoss, and PLAYER_STAT_01 = 1 with PLAYER_STAT_03 = 2 in the HP test. Before, spending left PLAYER_STAT at 0. Now it is simply not set, which I expect reads back as 0, but I should confirm that. The tests also count on the game's own refresh call picking these prefs up, and I should check where that call happens. The "120 / 120" HP label assertion pins down that the refresh still gets applied.